ChunkManager tolerates missing references in ways that hide setup mistakes. When World or Clouds is not assigned, it searches the scene for them. When Clouds is still null, every cloud call is skipped without a warning. When ChunkPrefab is unset, it builds a bare chunk object in code instead. A scene that is wired wrong therefore still runs, and the result differs from what the prefab defines. The manager should rely on the references set up for it, so a misconfigured scene fails visibly rather than carrying on quietly.

Right now Init assigns World and Clouds itself when they are null, using FindObjectOfType. It calls Clouds.Init only if a CloudManager turned up. The chunk add and remove paths also guard CreateCloud and RemoveCloud with null checks. NewChunk instantiates ChunkPrefab when one is set. Otherwise it builds a "Chunk" GameObject, adds a Chunk component, and creates Opaque, AlphaTest and Transparent children through a Part helper, each with a MeshRenderer and MeshFilter. That hand-built chunk never gets materials or whatever other setup the prefab holds. Because of these fallbacks a misconfigured scene renders differently instead of failing.

I'm removing the lookups, the null guards and the procedural path. Init calls Clouds.Init directly, the add and remove paths call the cloud methods directly, and NewChunk only instantiates ChunkPrefab and returns its Chunk component. I'm not adding error logging or assertions. A missing reference then shows up as a NullReferenceException or a missing-reference error at the first use, which points straight at the field that needs setting.

The edge cases become hard failures. With Clouds unset, Init throws before _owner and the listeners are assigned. A prefab without a Chunk component gives null from GetComponent. I still need to check that every scene and prefab using ChunkManager has World, Clouds and ChunkPrefab assigned, and that nothing else depended on the auto-lookup. World is no longer looked up here, so its users may need a look. A test should confirm that a fully wired manager creates chunks from the prefab and creates and removes a cloud per chunk, and that an unset Clouds fails during Init.